Writing a value that does not fit the module's field currently gets silently truncated and sent anyway. For example, an AO of 99999 or a DL-30x buzzer time of 300 changes the device to some unrelated number. These writes should be refused with a parameter error, and the module should be left unchanged.

Today SetAO builds the Modbus raw value with (ushort)(int)Math.Round(f), so 99999 wraps modulo 65536 and gets written. SetValue takes a uint and formats it with Utility.Hex to a fixed number of digits, or casts it to ushort for Modbus, so an oversized value is cut down too. SetRFPower even pre-casts to byte, which hides the overflow before any check could see it. I'll widen SetValue's parameter to long and reject anything negative or anything with bits above 4 × digits, returning ERR_PassingParameter before any I/O. SetRFPower must then pass pwr through unchanged. In SetAO I'll compute raw as a double and accept the range short.MinValue through ushort.MaxValue, so signed negative codes still go through.

The test should pin down that both the AO write and SetDL30xBuzzer with 300 return ERR_PassingParameter. It should also check that the simulated module's AO[3] and BuzzerSec keep their earlier values of 100 and 10, proving nothing reached the wire.